The example host's `subconfig` command can only write a bare `.cfginclude` sub-configuration include. Users also need the sub-configuration container: a `.ccmi` file that packs the include together with the tool configuration, so that the exported nodes travel with the project they came from. Naming the target `file.ccmi` should produce that container. The exported nodes should still be left out of the main configuration, and the help text should mention the new option.

Today `SubConfig` resolves each path with `FindNode`, marks the chosen nodes with the "subconfig" parameter, switches on `ReferenceViaAlias`, and passes the flattened, de-duplicated node list to `logger.ExportSubConfig`. That call only ever writes an include. I want to branch on a `.ccmi` extension, compared case-insensitively. In that branch I export the system to a temporary project file the same way save does, and I read the workspace container reader if a workspace file name is set. I then feed the `CcmiWriter` the nodes, the `.isz` bytes, and entry names taken from the target file's base name. Reusing the writer this way seems better than zipping files by hand, because the writer already knows the `structure.xml` layout. I compute the node list once so both branches share it. The temp file has to be deleted afterwards, and the alias flag still has to be reset on both paths. The help text gains a note about `.ccmi`.

The test should first export a plain include for "Trace 1" and then export a `.ccmi` for the same node along with the main `datalog.cfg`. The archive should hold exactly three entries: `structure.xml`, `deviceconf/datalog/trace.cfginclude` and `toolconf/trace.isz`. The structure should tie the include to its `IPEMOTIONSUBCONFIG` tool file. The packed include should match the standalone one's text exactly, the `.isz` should contain the BusTrace node, and the main configuration should have no `<trace>`.